In the table of built-in variable types, the lower bounds of the unsigned entries (BYTE, WORD, DWORD, LWORD, USINT, UINT, UDINT, ULINT) are written as cast zero literals. The signed entries next to them (SINT, INT, DINT) use their type's MinValue. The table should express every integer lower bound the same way, so readers can compare rows at a glance and the intent "smallest value of this CLR type" is explicit. The stored minimums, their runtime types and all other behaviour must stay exactly as they are. This is a readability cleanup, in line with similar tidying in the repositories and serializer.

The repository holds a static dictionary of VariableTypeSnapshot entries. Each entry records a name, a category, a bit size, a CLR type, a minimum, a maximum and a trailing argument, which is 0 for every row except BOOL, where it is false. For the unsigned bit-string and integer types, the minimum is written as (byte)0, (ushort)0, (uint)0 or (ulong)0, and the maximum is already byte.MaxValue, ushort.MaxValue and so on. The signed integer rows use sbyte.MinValue, short.MinValue and int.MinValue. LREAL uses double.MinValue and double.MaxValue. So within a single row the two bounds are spelled differently, and across rows the same concept is spelled two ways.

Nothing is broken. The problem is that the cast zero reads like a deliberate special value rather than "the type's lower limit". The explicit cast is also easy to drop by accident. If someone tidied it to a bare 0, the minimum would become an int instead of a byte, ushort, uint or ulong. It probably gets boxed, since the rows mix bool, integer and double bounds, and a min/max pair of different runtime types could then break comparisons or conversions elsewhere.

I'll replace each cast zero with the matching MinValue: byte.MinValue, ushort.MinValue, uint.MinValue and ulong.MinValue. These are typed constants equal to zero, so the value and its runtime type stay identical to today, and every row becomes symmetric with its MaxValue. I'm not switching to a bare literal, for the typing reason above. I'm also leaving the other rows as they are. BOOL keeps false/true. REAL keeps its explicit -3.402823e+38 and 3.402823e+38, because that range is narrower than double's and is meant to describe a 32-bit float while being stored as a double. The signed rows already use the target style.

Edge cases are few. The LWORD row's category stays "LWORD" rather than "ANY_BIT", and I'm not touching it. Every bit size, CLR type, maximum and trailing argument stays as it is, so only the minimum's spelling changes in eight rows. No other code needs to change for this. The surrounding cleanups in the function-block, debug-mode, program and serializer code are independent refactors, not dependencies of this one.

A test should pin down that, for each unsigned entry, the stored minimum equals zero and is of the same CLR type as the entry's declared type. For example, USINT's minimum is a byte with value 0 and ULINT's is a ulong with value 0. It should also check that the minimum has the same runtime type as the maximum. That guards against a future edit turning any of them into an int and confirms the refactor leaves every snapshot unchanged.